Revoking admissions after the draw does not reset results reliably. If I withdraw several athletes at once, the reset of the others in their category is sometimes lost. Withdrawing a pattern admission is worse: it wipes the athlete's combat fights, wins and place, and leaves the pattern results untouched. Combat and pattern results are separate competitions. A pattern change must reset only the pattern counters, for the athlete and for the rest of that pattern category, and every reset made in a batch must actually be saved. Otherwise standings show stale or wrongly cleared results.

The confirmation loop calls context.Sportsmen.Attach on each sportsman in the batch. It does the same on every category-mate it loads through context.Sportsmen.Where before zeroing their counters. Those entities are already tracked by this context: the mates come straight from a query on it, and the batch sportsmen are probably loaded through it too. Attach on a tracked entity accepts it as unchanged, so it drops pending modifications. Say two athletes from the same category are revoked together. The first iteration zeroes the second athlete's Fights, Wins and PlaceInCategory, and then the second iteration's Attach discards those edits. I will remove all three Attach calls rather than re-mark state explicitly. Change tracking already picks up plain property assignments on tracked entities, and extra attaching only adds ways to lose work.

The pattern block is a separate bug. The loop over sportsmenInCategory for the pattern category writes the combat fields Fights, Wins, PlaceInCategory and PlaceAlfaNumeric, and the reset of the sportsman themself writes Fights, Wins and PlaceInCategory. They must write the pattern fields PatternFights, PatternWins and PlaceInPatternCategory, and the loop also PatternPlaceAlfaNumeric. Fixing this also changes the meaning of the None case. Both blocks still run, but each now clears only its own counters, so the comment above the pattern check needs rewording. The comment saying only combat counters are reset also becomes wrong and should say the opposite.

A test should admit a pattern category and a combat category, play results, then revoke a pattern admission for one athlete. It should check that the pattern counters are zeroed for that athlete and their pattern category-mates, and that the combat counters are untouched. A second step should revoke two athletes from the same combat category in one call. It should then reload them and confirm that every reset persisted. The subgroup change elsewhere, where athletes now get the subgroup's id, probably matters for fixtures that use subgroups, so the played tournament setup needs a look.